The view code that pushes a chosen school's SSO settings and e-mail into the settings view models names its local variables inconsistently. The AccountSettingViewModel is held as "avml" in some places, and in the direct sign-in block it is even called "svm", the name used elsewhere for the SSO settings view model. Anyone reading these handlers can easily confuse which view model is being changed. I want every local that holds the account settings view model to have one clear, consistent name, with no change in behaviour.

In this view class, several handlers set up two view models from the service provider. "svm" holds the SSO-related view model, which gets SsoVisibility, SsoUrlEnabled and SsoUrl. The account view model, AccountSettingViewModel, gets AccountVisibility and EmailAddress. In the two school-selection paths and the two valid-e-mail paths, that account view model is stored in a local called "avml". The trailing "l" is unclear and matches no other naming here. In the direct sign-in block, the one whose comment says it clears the account e-mail, the same type is stored in a local called "svm". That is the most misleading case: a reader naturally takes "svm" to mean the SSO view model, so "svm.EmailAddress = null" looks like it touches the wrong object.

I will rename all of these locals to "avm". That pairs cleanly with "svm" and shows the role at a glance. Each use sits in its own scope: inside an if/else-if branch or inside a bare brace block. So reusing "avm" in each branch clashes with nothing. In the direct sign-in block, the "svm" local lives only inside its own braces, so renaming it cannot change which object any later block's "svm" refers to. A larger refactor, such as pulling the duplicated school/e-mail logic into a shared helper, would cut the repetition between the two near-identical handlers. But that changes structure and is more than this cleanup needs.

The same kind of tidy-up fits nearby code that has misleading local names. In the installer action, a variable named "appDataDir" actually holds the Program Files path. In the controller's ValidateUrlWithOnline, the "search" locals hold a validation query. Both become accurate names, and the calls that use them stay the same.

Because only local names change, no test should see a difference. The existing behaviour stays the thing to check. Choosing a school sets SsoUrl and sets AccountVisibility only when skipSsoTextbox is false. A valid e-mail makes the account visible and stores the address. Direct sign-in leaves EmailAddress null. A build plus those checks should be enough.